Monthly recurrences that repeat every N months land on the wrong months whenever the target day of the month falls later than the start date's day. For example, every two months on the 20th, starting December 13, wrongly matches January and misses February. The month count should follow calendar months from the start month.

Right now the month check starts counting from startDay itself and steps forward a month while day is still before someDay. The day of the month in startDay therefore leaks into the count. Take a start of December 13 and a target of January 20. Stepping from Dec 13 to Jan 13 still leaves the date before Jan 20, so it steps once more to Feb 13. That gives count 2, which wrongly matches numMonths 2. February 20 gets count 3 in the same way and is rejected. The count only comes out right when the target's day is on or before the start's day.

I'll anchor the count on the 1st of startDay's month. I'll step only while the next 1st is on or before someDay, so the count becomes the plain difference in calendar months. Anchoring on the 1st also avoids AddMonths clamping, such as a start on the 31st. A target in or before the start month still gives count 0. A test should cover Dec 13 with a day of 20 and two months: Dec 20 and Feb 20 match, and Jan 20 does not. Feb 13 is also rejected, which the day-of-month check probably handles.